The end-of-level screen script is hard to read in a few spots. Several names are vague or misleading. The medal bonus method takes a parameter called `score`, but it is really the stored best score, while the current run's score is `fScore`. The analytics payload is called `dic`. A local named `camera` hides the inherited member of the same name. Zeroing local positions is also spelled out longhand in several places. I want these spots renamed and tidied so the code says what it means, with no change to gameplay, sounds, DNA rewards or the recorded analytics events.

The finished-screen script spawns three pooled sounds in its setup: the final score sound, the cracked crystal sound and the explosion sound. Each is parented to the screen and placed at the local origin with `new Vector3(0,0,0)`. Later, `getBonusDNAPerMedal` compares its `int score` argument against the bronze, silver and gold thresholds in `data.levelProperties`. It then awards DNA based on `fScore`, the score of the run just played. When the stage ends, the script builds a string dictionary named `dic` holding "monster" and "score" and passes it to `T6WavesAPIManager.recordEvent`. `completedDestroyedStampHandler` looks up the `CameraManager` on the main camera, stores it in a local named `camera`, and shakes it.

None of this is broken, but it reads poorly. The worst case is `getBonusDNAPerMedal`. With one value called `score` and another called `fScore`, a reader can easily mix up which is the stored best and which is the current run. The doc comment already talks about a "stored best", so naming the parameter `bestScore` makes the signature match it. `dic` tells you nothing about its role, so `eventProperties` is clearer. The local `camera` in a MonoBehaviour hides the inherited `camera` member. It holds a `CameraManager` anyway, not a Camera, so `cameraManager` is both honest and removes the shadowing.

For the zero vectors, `Vector3.zero` is the idiomatic way to write the same value. It is equal to `new Vector3(0,0,0)`, so the sounds still sit at the screen's local origin. I am choosing plain renames and the built-in constant over anything larger, such as a helper that spawns and parents a pooled sound. A helper would be a reasonable follow-up, but it would turn a pure readability pass into a structural change. The sibling screens for winning and losing repeat the same spawning code, so a shared helper would mean coordinating across files.

Those sibling scripts get the same tidy-up in this pass. In the lost screen, the sound positions become `Vector3.zero`, redundant `UnityEngine.Mathf` qualifiers become `Mathf`, and the vague `aux` shake vector gets a descriptive name. In the win screen, the `(GameObject)` casts around `.gameObject` are redundant because that property is already a GameObject, so they go. The super meter's `enableBar(bool enabled)` parameter hides the inherited `enabled` member. Renaming it to `visible` fixes that and reads better, since it drives `renderer.enabled`.

The edge cases are about keeping behaviour identical. Renaming a method parameter does not change callers, because C# callers pass it by position. I should still check the project for any named-argument calls using `score:`, which would break. The dictionary keys "monster" and "score" and the event name "ON_STAGE_END_" plus mode and level name must stay exactly as they are, because analytics depend on them. Only the variable name changes. The shake arguments `(0f, 0.5f, 0f, 0.2f)` and the explosion sound play stay as they are.

Since nothing should change in behaviour, a test should pin down that. `getBonusDNAPerMedal` should return the same values across best scores below bronze, between each pair of thresholds, and at or above gold, paired with run scores on either side of each threshold. Equal values are the important cases, since the comparisons are strict on the best score and inclusive on the run score. The stage-end event should still carry the same name and the same two keys. The spawned sounds should end up parented to the screen with a local position of zero.